This EIP form still reaches the language texts through the old Torvoza.Eip.LanguageManager namespace, and it also imports a DevExpress designer-internal namespace it never uses. The language lookup is now part of the shared common helpers, so the form should get its wait-dialog captions ("正在统计", "完成") from there and build cleanly, with nothing else changing.

The form sets the WaitDialogForm caption twice: once when the statistics run starts and once in the cleanup, before the dialog closes. Both calls go through LanguageManager.LanguageManager.GetLanguage. That resolves even without the using for Torvoza.Eip.LanguageManager, because the code sits inside namespace Torvoza.Eip. The language texts now probably live under Torvoza.Common, which the file already imports. So I drop the old using and call LanguageManager.GetLanguage directly, with the same arguments. I also drop the using for DevExpress.Utils.UserDesigner.Native, since nothing in the form seems to need it. I need to confirm that by building, because a leftover type from that namespace would show up as a compile error.

I'm not adding an alias or a namespace-qualified call. The shared helpers are meant to be the single home for the language texts, so a short reference keeps the call sites consistent with other screens. The risk is name resolution: if Torvoza.Eip.LanguageManager still exists as a namespace, the short name inside namespace Torvoza.Eip could bind to it rather than the class. I should check whether that namespace is actually gone. A test only needs to confirm the form compiles and that both captions still come back as the same texts.